When the installer stores the database connection string encrypted, any non-ASCII character in the server name, user name or password is replaced by '?'. The decrypted string then no longer matches what was entered, and connecting fails. Such values should survive encryption unchanged.

With the encrypted option on, the installer turns dbConnectionString into bytes using Encoding.ASCII. It then passes those bytes through SecurityUtils.DpEncrypt and stores the result as Base64. ASCII encoding turns every character outside the ASCII range into '?', so an accented or non-Latin password is silently corrupted before it is even encrypted. The existing comment already notes this as a known limitation. The fix is to encode with UTF-8. The runtime probably decrypts and decodes this value as UTF-8, and encoding it the same way on this side makes the round trip lossless. I still need to confirm that decode path. Because UTF-8 matches ASCII byte for byte on ASCII input, connection strings that are already stored encrypted stay readable.

The other files need checking too. Any place that encrypts or decrypts this value with ASCII should probably switch as well, so that both ends agree. A test should encrypt a connection string whose password holds non-ASCII characters, decrypt it the way the runtime does, and assert that the result is equal to the original.